The test class for the cube game example ties each test to a numbered job in JOBS.md, through a trailing number on every method name (MenuOpens1 through PKeyBreaks19) and a header comment that points at that document. The numbering makes the names awkward to read in test output and couples the tests to a separate list whose order can drift. I want the tests to describe themselves by behaviour alone, with no trailing numbers and no reference to JOBS.md, so the suite reads cleanly and stays correct when the job list changes.

The test class GameTests plays the example's scenes through a Host helper, opening "menu" or "level1" and then driving input or calling components such as Menu, TouchControl, HammerRotate and Swing. Every [Fact] method name already describes the behaviour it checks, like RateOpensStorePage or SwingAngleIsClampedCosine, and then carries a number from 1 to 19. The class comment says those numbers are the jobs of JOBS.md. So each name holds the same fact twice: once as a readable phrase and once as an index into another document.

That index is the problem. Test runners print method names, and a trailing digit glued onto a PascalCase phrase makes names like PlayClicksThenStartsTransitionThenLoadsLevel2 look as though they concern a second level, not job two. HammerAngleFollowsTimeSinceEnabled16 and PKeyBreaks19 read the same way. The numbers also lock the tests to an outside ordering. If JOBS.md is renumbered, split or dropped, the names quietly turn wrong, and nothing in the build notices.

I could keep the link in a clearer form, with an underscore separator, an xUnit Trait carrying the job number, or a DisplayName on each Fact. Any of those keeps the coupling, though, and the coupling is what I want gone, and traits would add noise to every method. The descriptive phrases already say enough, so the fix is to strip the suffixes. The header comment keeps its first clause, that each test plays the example's scenes, and drops the JOBS.md part, so nothing still points at the numbering.

The edge case worth checking is collisions. Once the digits go, two methods could end up with the same name and the class would not compile. Going through the nineteen names, every stripped name is still distinct. The assembly-level CollectionBehavior attribute that turns off parallel runs stays untouched, as do the Store constant and the static Game accessor. The bodies stay the same too, so each test keeps the same setup and assertions.

The project has no other code files that reference these method names. One thing still needs a look: any filter in a CI script or editor config that picks tests by their old numbered names, since a renamed test would simply stop matching. JOBS.md itself may still list the numbers, and that is fine as a planning document, but it should not claim the tests are named after it. I will check its wording.

Since this is a pure rename, the tests themselves are what pin it down. All nineteen should still be found and run with the same results as before, only under the new names. A run that lists the discovered tests is enough to confirm none was lost or merged by a mistaken rename. No new assertion is needed, because the behaviour under test does not change.